When a PDF is opened from Explorer or passed on the command line, it is only picked up if its name ends in lowercase ".pdf". Files named "Contract.PDF" or "scan.Pdf" exist on disk but are silently ignored. Any PDF should be recognized, whatever the case of its extension.

Two places decide whether a path is a PDF to open. One is the Explorer launch path that reads FilePath. The other is the loop over the startup arguments, where the last existing match is kept in argsFilePath. Both check System.IO.File.Exists and then call EndsWith(".pdf") with no comparison argument. That overload is case-sensitive and culture-sensitive. Windows file names are case-insensitive, so an uppercase or mixed-case extension fails the check even though the file exists. I am passing StringComparison.OrdinalIgnoreCase to both calls. Ordinal is right for a fixed ASCII suffix, and it avoids culture rules. I am not lowercasing the path, because FilePath is used afterwards, for example as defaultResolutionFilePath, so the original string should be kept as it is.

A test should feed ".PDF", ".Pdf" and ".pdf" paths through both entry points and expect each one to be accepted. It should also check that a ".pdfx" file and a missing file are still rejected. With several arguments, the last existing PDF should still win. Other ".pdf" checks elsewhere in the project probably need the same look.